The curve-visibility and check-all code in this form uses throwaway loop and local names like `i` for both the control being iterated and the pump channel number parsed from a checkbox name. That makes the channel-to-index mapping harder to follow. The names should say what they hold, and behaviour should stay the same.

`CurrentChecked` loops over `panel_Current.Controls` with a variable `i`, casts each item to `CheckBox` and sets `Checked`. In the visibility handler, a different `Int32 i` holds the number parsed out of a name such as "checkBox_Pump_I3". That number is then used, minus one, to index `listCurveCurrent` or `listCurvePumpTem`. Using `i` for both a control and a one-based channel invites confusion with a zero-based loop index, and that mapping is exactly what the existing comment warns is fragile. I'm renaming the loop variable to `control` and the parsed number to `channel`. This matches the `pump` and `machineDate`-style names used in the sibling forms.

This is a pure rename. The parsing, the `- 1` offset and the casts stay as they are. A checkbox with an unexpected suffix still throws at `Convert.ToInt32`, and a non-CheckBox control in the panel still throws at the cast. No tests need to change. A check that toggling a pump checkbox still shows or hides the matching curve is enough.